When a total or a RUT in the input fails to parse while the 1835 declaration file is being built, the exception ends the call with the output writer still open. The .835 file is left locked and the records already written may never reach disk. The output file should be closed on every way out of the generation, so that the records written so far stay readable.

Right now the StreamWriter `salida` is opened on the `.835` file. It is closed in three places: the two catch blocks for the XML loads of Registro 0 and Registro 1, and once at the end after registro 3 is written. Any exception thrown between those points skips all three. That includes a FormatException from parsing a total such as "3.000", or from a RUT. The writer stays open, buffered lines are lost, and the file handle stays held. The fix I have in mind wraps everything from the first `WriteLine` through the registro 3 write in a try/finally that closes `salida`. I then drop the per-catch `Close()` calls, since the finally covers those early returns too.

I prefer this to adding more scattered Close calls, which would keep missing new throw sites. `CrearZip` has to stay after the finally, so it only runs on a completed file. The exception itself still propagates; I am not swallowing it. The test should write a file once with a large total, then call again with "3.000" and assert that a FormatException is thrown and the file holds the 5 lines written before the failure.